The pack slot code is hard to read. The analytics blocks for starting an unlock, opening a pack and speeding one up each build their event labels from locals named only by position, so a reader has to trace each value back to see which is the pack type and which is the hour of day. The helper that updates the "tap to unlock" text says it hides the text and uses a flag named for hiding, but the same flag also drives showing it. I want these names and the comment to say what the values mean. Behaviour and logged events must not change.

The three analytics blocks follow one pattern. They compute packType.ToAnalyticsString() and DateTime.Now.ToString("HH"), store them in analyticsPart1 and analyticsPart2, and log two events under the "Pack" category: one labelled "Pack_" plus the first value and one labelled "HourOfDay_" plus the second. The actions are "StartUnlocking", "Open" and "SpeedUp". The speed-up path also logs "HC_Amount" with hcAmount. The numbered names carry no meaning, so the reader must match each one to its prefix string to know what it holds.

I'm renaming them to packLabel and hourOfDay. Each block declares its own locals inside its own scope: an if block in the unlocking path, a lambda in the open path, and another if block in the speed-up path. Using the same two names in all three causes no clash. I considered pulling the repeated pair of LogEvent calls into a helper that takes the action name. That would be a structural change, though, and the speed-up path logs an extra event, so I'm keeping this to naming only. The category, action and label strings, the value 1, and the order of the calls all stay exactly the same, so the analytics output is unchanged.

In UpdateShowTapTounlock, the flag is computed as slots.All(s => s.GetState() != PackSlot.State.Unlocking) and passed as the first argument of ShowTapToUnlock for every slot. The comment "hide tap to unlock text" and the name hideAll suggest the code only hides the text. In fact the call runs whether the flag is true or false, so the method both shows and hides. I'll name the flag noneUnlocking, which states the condition that is computed rather than guessing its effect, and change the comment to "show or hide tap to unlock text". I still need to check how ShowTapToUnlock reads its first parameter, to be sure the new name doesn't suggest the wrong meaning. The value passed stays the same.

There are no edge cases in behaviour because nothing is evaluated differently. The hour string is still local time in 24-hour format, as the existing comment says. The one risk is a shadowing or duplicate-name error if an outer scope already declares packLabel, hourOfDay or noneUnlocking. The compiler will catch that, so a build is the first check. Nothing outside this file should need to change, since all the renamed identifiers are locals.

A test, if one is feasible, should pin the analytics contract. For each of the start-unlocking, open and speed-up paths, it should assert that LogEvent receives exactly the "Pack" category, the right action, labels "Pack_" plus the pack type's analytics string and "HourOfDay_" plus the two-digit hour, and the value 1. It should also cover the extra HC_Amount event on speed-up. Another test should check that each slot receives the same flag value from UpdateShowTapTounlock when no slot is unlocking and when at least one is.